The test for the copy request raised from instruction sheet A drives the line menu (expanding the instruction sheet and its parts list, adding and deleting rows, sorting) on a form that has just been opened and never saved. That is not the order users follow. They register the request first, then reopen it as a copy request record (kind 3, data kbn K) in update mode, where the line menu is offered. The test should follow that real workflow so it checks the path users take. It should also pin down sorting back into parts-list order and the check results of the update.

Today the test builds `G8002PA_CopyRequest_N` with the sheet record, work A, job number, product kind and copy count, and reads `meisai` and the `Spr_Detail` sheet. It then calls `menuTenkaiShiji_Click` straight away on that unsaved form. After expanding, adding and deleting rows, and sorting by document type, it runs the check and the registration. Only at the end does it reopen the record, and there it checks just the number of lines and the form routing. The comment to be added says the line menu (expand, add, delete) is offered in update mode on the reopened record. So the test exercises those operations in a state users probably never see, and it could pass while the real path is broken.

I will split the scenario into two phases on one `UserActions`. In the first phase I open the new form and confirm it holds only `CP-SHIJI-001` with document type 指示書. Then I press `Btn_Check` and `Btn_Regist`. I assert that the last message starts with 登録が完了しました and that the form is disposed. I capture `frm.PARAM_ID` into `recordId` at that point, because `frm` is reassigned later. The stored header checks (DATA_KBN K, SAKUBAN, and a COPY_REQUEST_NO starting with K plus the current year) move here, since they describe the first registration.

Before reopening, I assert the routing. `GetCheckSrc("3", checkDataKbn(frm, recordId, "3"), out formId)` must return true and give `G8002PA_COPYREQUEST_N_E`. The disposed first form is still passed to `checkDataKbn`, as the old code passed a closed form. I probably need to confirm that `checkDataKbn` only needs it as an owner. Then I open `new G8002PA_CopyRequest_N(recordId)`. I assert that `gamenMode` is `CopyRequestCommonFunc.MODE.UPDATE`, re-read `meisai` and the sheet from the new form, and confirm the single saved line came back.

The expand, add and delete steps stay as they are, but they now run on the reopened form. I drop the re-read of `meisai` right after the first expand, because the expansion probably mutates the same binding list in place. I keep the re-read after the sort, because sorting may replace the list. After sorting by document type, I also click `menuSortBuhyo_Click` to return to parts-list order and assert there are five lines.

The check assertion becomes stricter. The old test allowed 登録依頼する or 同一図面未出力 as a subset, which hides which rule actually applies. Drawings without a file are to be registered, and that rule comes before the duplicate rule. So every line should come out as 登録依頼する only, with the second CP-ZU-101 included. I then press `Btn_Regist` again and expect the message to start with 登録が完了しました. The old test used `Does.Contain`; `StartsWith` is tighter and matches the first registration.

Finally I reload the stored record by `recordId` and compare its MEISAI zubans, sorted, with CP-BUHIN-100, CP-SHIJI-001, CP-ZU-101, CP-ZU-101 and CP-ZU-102. Sorting keeps the test independent of the display order after the parts-list sort, while still catching a lost or an extra line. It also proves the update saves into the same record rather than creating a new one. I rename the test to describe the register-then-reopen flow. No other file changes.